The select window, item confirm dialog, yes/no dialog and OK dialog each store the chosen menu in the script variable at f_selectMenuAddress when they close. Today they depend on Calculation.Method.SET to name the set operation. That dependency has to go as the surrounding script code is reworked, and each dialog must still hand the player's choice back to the script as before.

There are four dialog handlers that read the selected Dialog.Menu, reset it, close the window or dialog, and then call MathCommand(Calculation.Method.SET, f_selectMenuAddress, (int)menu). The comment in the select window handler says the menu enum is stored as an int in the script variable at that address, and that behaviour has to stay. The trouble is the first argument. MathCommand is probably moving to a raw numeric operation code, or the Calculation.Method enum is going away with the wider rework, so these call sites would stop compiling or drift from what the script side expects.

I am passing the numeric code 100010000 directly at all four sites. The meaning of that encoding is not clear to me, so I need to confirm that it is exactly the code MathCommand treats as "set". A named constant would read better, but the value must match the script command numbering one for one. The (int)menu value and the address do not change, and neither does the order of reset, close and write. I also need to search for any other uses of Calculation.Method.SET. A test should close each of the four dialogs with each menu choice and check that the variable at f_selectMenuAddress holds (int)menu afterwards.